Several client test classes each carry their own private copy of the same helpers. The request/reply exchange appears in several of them, along with tip checks, sent-frame lookups and UI label, visibility and click helpers. The copies are identical or nearly so, and they drift apart over time. Every new test file adds another copy. I want one shared set of these test helpers in the common test bootstrap class, and the test classes calling that set instead of their own. Test behaviour and assertions must stay exactly as they are today.

In this test class the private static Exchange<T> helper does six things. It clears any visible tip with GameStart.HideTip and queues the serialized reply on the fake server under the given type. It sends the Rpc through XClientNetwork, then waits up to 5000 ms for the server to receive a frame of that type. Last, it asserts the frame arrived and deserializes the request so the test can inspect it. The group chat, hero battle, partner chest, leader review and leave-partner tests all go through it.

The same body, with the same comment, sits in at least one other test class next to a Doc<T> lookup and an AssertTip helper. A third class keeps its own Sent<T>, plus Text, Shown and Click helpers for walking transforms. Nothing is wrong with any single copy. The problem is that each test file grew its own copy, and a fix to one, such as a timeout or tip handling, would not reach the others. The natural home is GameStart, which every test already uses for StartOnline, Bytes, Message, HideTip, FramesUntil and TipText. I am moving Exchange there as a public static with an identical body, and adding Doc, Sent, Count and several tip helpers beside it.

I could have made a shared base class for the tests instead. GameStart is already the static entry point, though, and the tests call it by name throughout, so a base class would add an inheritance layer with no gain. Here I simply delete the private Exchange and prefix each call with GameStart. The generic type argument, message type, reply and Rpc stay the same at every call site. Because the body is unchanged, every assertion keeps its meaning: the returned groupchatID and index checks still read the request the server decoded.

Tip handling is the subtle part. The old AssertTip in the other class only waited for TipText to be non-null and compared it exactly, leaving the tip visible. The shared helpers differ: Tip uses Contains and then hides, and TipIs compares exactly and then hides. Swapping AssertTip for either would change behaviour, so I also add TipStaysUp, which waits, compares exactly and does not hide. That is the one those call sites get. This class writes the FramesUntil-then-Assert.Equal pair inline and leaves it that way. Since Exchange still calls HideTip first, each following exchange starts with a cleared tip either way.

The shared Exchange needs XSingleton, XClientNetwork, Rpc and GameServer to resolve from GameStart's file. The new Sent and Count need System.Linq and List's FindAll on server.Received, and Modal needs UILib, so the using list there grows. Anything that uses Transform and label components must compile in that file too. The class that dropped Text now calls GameStart.Text, so GameStart has to expose that name, or the call sites have to match whatever the label helper ends up being called. That still needs checking across the other test files. Once the private copies are gone, the unqualified calls must all be qualified or the build fails. That is a useful safety net: a missed site shows up as a compile error, not a silent change.

No new test is needed, because this is a pure move. The existing tests pin the behaviour: request fields round-trip through Exchange, document state updates after FramesUntil, and exact tip texts such as "Operation failed" and "The request was refused: XMainClient.Process_RpcC2M_GroupChatCreate" still match. If they all pass unchanged after the move, the shared helpers match the old copies.